In the CAM table panel, pressing unload when no table is loaded, or pressing it a second time, still calls unload with a stale or default memory handle. Instead it should tell the user that no table is loaded and do nothing else.

Right now memHandle is a plain uint field, so before any load it is 0, and after an unload it keeps the last value. The unload handler checks only that the connection is valid, then passes memHandle to the unload call. So an unload with no load first, or a second unload, sends a handle that means nothing. It then reports "CAM table unloaded" with that number only if the call does not throw. Zero could even be a real handle, so it cannot serve as the "nothing loaded" marker.

I'll start memHandle at UInt32.MaxValue as a sentinel. The unload handler will refuse with a "No table loaded" message when memHandle holds it. After a successful unload and the output line, I reset memHandle to the sentinel. If the unload throws, the handler returns before the reset, so the handle is kept and the user can retry. The load path probably needs a check that it always overwrites memHandle.

A test should cover three cases:
- Unload with nothing loaded shows the message and makes no library call.
- Load then unload resets memHandle to the sentinel.
- A second unload is refused.